In this over-saving component, data access still goes through the old `UnitOfWork` member. That covers building the `EmployeeComponent`, creating `OverDataService`, opening and closing the connection, and running the batched log SQL. Other entity components are moving to the shared `Database` member as their data-access handle, so this one has become an inconsistent holdout. It should use the same handle as its peers, and the over-saving behaviour should stay exactly as it is.

Right now this method reaches the data layer through `UnitOfWork` in five places. It passes `UnitOfWork.Context` into `EmployeeComponent` to get the employee cache. It hands `UnitOfWork` to `OverDataService` for `GetOversByKeys`. It opens `UnitOfWork.Context.Connection` before the loop over `overs2DArray`, runs each batch of built SQL through `ExecuteStoreCommand`, and closes the connection after the loop. The sibling components are being switched to `Database` for the same kinds of calls, including `EmployeeComponent` and `OverRepository`, so this file needs the same switch.

I'm keeping the change narrow: `UnitOfWork` becomes `Database` and nothing else moves. `OperationInfo` stays as the second argument, even though some peers now pass `SharedParameter`. That matches what this file already passes, and swapping the caller-info object is a separate concern. All five uses have to change together. The connection that is opened, the one `ExecuteStoreCommand` runs on, and the one that is closed must be the same object, or the explicit `Open`/`Close` pairing becomes meaningless. `EmployeeComponent` and `OverDataService` probably need constructor overloads that accept what `Database` and `Database.Context` expose, which I still need to check in their files.

One thing to watch is whether `Database.Context` returns the same context instance on each access. If it creates a new one each time, the open/execute/close sequence would be split across different connections. A test should save a batch of overs, including both new and existing keys. It should confirm the inserts, updates and log rows land, the connection ends up closed, and the raised `AutoCalcEventData` events cover exactly the employees with no errors.